Rows that I hide in this table-layout user control collapse to zero height. If the row sizes are stored again while those rows are hidden, for example after a resize, showing the rows later leaves them collapsed. A hidden row should come back at the size it had before it was hidden, and the rows around it should keep behaving as they do now.

Right now StoreRowSizes clears _StoredRowStyles and copies every entry of RowStyles into it as-is. The restore path makes a new RowStyle for each control's row from the stored SizeType and Height. When a store runs while a row is hidden, the stored entry is an absolute style with height zero, so the restore brings the row back at zero height. The comment on the restore already admits this. The fix belongs in the store step. Before clearing, I snapshot the old stored list. For each row, if the current style is Absolute with Height == 0 and a previous entry exists at that index, I keep the previous entry instead of the collapsed one. That way a resize can't overwrite a good size with a zero.

Edge cases. A row that is hidden on the very first store has no previous entry, so zero is still stored. A row that is really meant to be absolute zero is treated as hidden. If rows were inserted or removed, the index match may be off. The restore still throws when a row index goes past the stored list, so I'm leaving that part of its comment and removing only the sentence about staying collapsed. A test should hide rows, store, store again, then restore and check each row's original SizeType and Height.